A C37.118 output configured as a TCP server does not come up. In addition, external PDCs that request configuration frame 3 get the wrong serialization back. Both are needed for PDCs to connect to the concentrator's outputs and read their full CFG-3 configuration.

When the device pipeline builds the port string for the port factory, it currently prepends IpAddressString and a colon for both PortType.TcpServer and PortType.UdpServer. The factory's TCP server expects a plain port number, though, and only its UDP server takes an address and port. So a TCP server output gets a string it probably rejects or misparses, and the output never listens. I am restricting the prefix to UdpServer and leaving a comment about the factory's two formats, since the existing code already complains about mirroring that format. A TCP server then binds on the port alone.

In the ConfigurationFrame3 path, the frame is serialized with _cfgFrameSerializer. CFG-3 carries the detailed per-channel data, so it should go through _cfgDetailedFrameSerializer, still under _queueLock. The field name suggests that serializer handles the CFG-3 layout, but I should confirm it is initialised and can handle that frame type. A test should connect to a loopback TcpServer output, send a CFG-3 request, and check that a well-formed frame comes back.